On the student admission page, the Re-Admit button stays visible after switching filters. If I search dropouts or cancelled admissions and then search another non-"All", non-leaving filter, Re-Admit still shows for records that are not dropped out or cancelled. Re-admit should only be offered for dropout or cancelled records.

The visibility block branches on ViewState["TableName"]. For the dropout table, when rbDropout is checked it hides btnDropout and btnCancel and shows btnReAdmit. Otherwise it only sets btnDropout visible and never touches btnReAdmit. Afterwards, rbLeaving hides all three. The Admission branch has the same shape with rbCancel, btnCancel and rbAll. Because the control keeps its state across postbacks, probably through view state, btnReAdmit keeps whatever value an earlier search gave it. So once a dropout or cancelled search turns it on, a later ordinary search leaves it on.

The narrowest fix is to set btnReAdmit.Visible to false in each else branch. Hiding it at the top of the block would also work, but it changes more than needed. The later leaving and All checks still hide everything, so their priority is kept. A test should run a dropout or cancelled search, then a plain search, and check that Re-Admit is hidden while the Dropout or Cancel button is shown.